There is a rule meant to stop taxed journals from being created or changed inside a tax period whose return has already been submitted, but nothing pins it down. A regression could silently let people post tax transactions into a closed period, or block ordinary untaxed journals in it. I want a test that proves a taxed journal in a submitted period is refused with the expected message, while an untaxed journal in the same period still posts.

The validation probably checks whether a journal carries tax and whether its document date falls inside a tax return's taxable start and end dates with a submitted status. The rule reads status value 2 as submitted. This build's TaxReturnStatus enum only names Draft and Inquiry, though, so the test has to cast 2 to the enum and say so in a comment. I want a return covering 1 to 31 January 2026. First I post an untaxed journal dated the 15th, cash against sales for 100, to confirm that a journal without tax is not treated as a tax transaction and commits fine. Then I build a second journal on the same date with cash debit 106 and a sales line carrying the output tax code and rate, with 100 as the foreign credit.

I rely on the existing helpers Start, Account, OutputTax and Line instead of building objects by hand. Checking both the allowed case and the refused case is what separates "tax transaction in a submitted period" from "any posting in the period". The assertion should be that CommitChanges throws ValidationException and that the message contains "Create/modify tax transaction in submitted taxable period is not allowed.". This keeps the test tied to the rule's wording without demanding an exact match.